In the statistics view model, the list of place names is held in a local called `plcs`, an unclear abbreviation. It sits right beside `pubs` and is read later in the method. It should have a plain, readable name so the counting code is easier to follow, with no change in behaviour.

The method builds two filtered lists from the cards. One holds publisher names and the other holds place names, and blank or missing names are dropped from both. Each list feeds a distinct count (`PublisherCount`, `PlaceCount`). The publisher list also feeds `TopAuthorities` and the place list feeds `ByPlace` through `Bars(..., 6)`. The place list is named `plcs`, a dropped-vowel abbreviation that reads poorly. I'm renaming it to `places`. It is only a local, so the only places to touch are its declaration and its two reads in the same method, for the distinct count and for the bars.

I'm leaving `pubs` as it is. It is short but readable, and renaming it too would widen the change beyond the name that actually obscures the code. Because this is a pure rename, the counts and bars should come out exactly the same. The existing behaviour of the statistics is what any test should keep checking. No new assertions are needed, beyond confirming it still compiles and the place count and bars still match.